The TextBuffer helper's method names are hard to read and sometimes misleading. For example, the date formatter and parser use a "byte count" as the bound for character-by-character indexing, and the same operations go by different names than System.String uses. Code that relies on the buffer, including date handling, the S3 and file-service clients and the XML header writers, reads awkwardly and invites mistakes. I want the buffer's API, and the related StringHelper substring call, to use familiar .NET string-style names everywhere. Behaviour must stay exactly the same: parsing and formatting results should not change.

Today the date routines build a TextBuffer from the pattern. They loop while `i < patternBuffer.ByteCount()` and read each symbol with `GetCharAt(i)`. That only works if `ByteCount` returns a character count, so the name misdescribes the value. The rest of the vocabulary is just as uneven. `SetContent` loads text, `ToText` reads it back and `ClearContent` empties it. `GetTextFrom` takes a tail, `ParseInt32` converts to a number and `EqualToIgnoreCase` compares. `HasPrefix`, `HasSuffix`, `Resize`, `TrimTrailingWhiteSpace` and `KeepOnly` cover the rest, and output goes through `AddChar` and `AddInt`. A reader has to learn a private dialect for operations that .NET developers already know by other names.

The problem is naming, not logic, so I plan to rename the members on TextBuffer itself and update every caller. The renames map onto the String and StringBuilder idioms: length, substring, starts-with and ends-with, ToInt, append, clear and trim-end. I considered adding the new names as aliases beside the old ones. That would leave two vocabularies in the codebase indefinitely, which is the confusion I want to remove. `StringHelper.SubstringBetween` gets the same treatment and becomes a plain `Substring(text, start, length)` overload, used in `CompareFirstChars`. Members that already read well stay as they are: `GetCharAt`, `AppendFirstChars`, `RemoveStart` and `Add`.

The main risk is an accidental change in behaviour. I need to confirm that the old `ByteCount` really counts characters and not encoded bytes. If it counted bytes, the pattern loops would have been wrong on non-ASCII input, and renaming would quietly redefine them. Folding `AddChar` and `AddInt` into one `Append` needs care. `AppendPadded` calls `digits.Append(value)` with an int and `output.Append(padding)` with a char. If only an int overload existed, the char would widen silently and append digits instead of the character. Both overloads must exist so the char call binds to the char one. `SetLength` has to truncate the same way `Resize` did, because the 'G' offset branch shortens the field by two when it ends with "00". `TrimEnd` must trim the same whitespace set as before. `KeepRange(0, len - 1)` must keep the same span, which the endpoint code uses to drop a trailing slash.

The single-argument `Substring(position)` on the buffer is used where the old `GetTextFrom` fed `AppendFirstChars` and `SetText`. Its behaviour at or past the end matters because `position` includes `shift` from earlier month or day names. Whatever the old method returned at the boundary, probably an empty string, the new one must return too. Otherwise short inputs could start throwing instead of hitting the existing "Invalid date." error path.

Beyond this file, every TextBuffer user has to move over. That includes the XML header writers that check `GetLength() > 0` before emitting optional elements, the file-service client's reset and endpoint setters, and the S3 client base's long reset list. Collections there such as `metadata.Clear()` and `queryParams.Clear()` already use `Clear`, so the rename introduces no ambiguity. I still need to search the whole project so that no call to an old name is left to break the build.

Tests should pin behaviour rather than names. They should cover formatting with padded numeric fields, signed offsets and quoted literals. They should round-trip parsing of short and full month and day names, and check AM/PM handling. The 'G' offset should be tested with and without a trailing "00", including the greater-than-0x18 rejection. The endpoint setter should be checked for whitespace-only input falling back to the default and for trailing-slash stripping. A direct test that `Append` of a char appends that character and not its code point would guard the overload concern.